The masked connection string shown for display hides only the values of PWD and UID. Connection strings that use the longer "Password" or "User ID" forms show those credentials in clear text. Both spellings should be masked the same way, in any letter case. A key that sits right at the end of the string should not cause a failure.

Today the display property loops over "PWD" and "UID" only. It finds the first match of each key, ignoring case, and keeps everything up to startAt + 4, meaning the three-letter key plus the character after it. It then replaces the value up to the next semicolon with xxx. That fixed 4 only fits three-letter keys, so I can't just add "Password" and "User ID" to the array. The cut would land inside the key and mangle the output. The fixed offset also breaks when the key appears at the very end of the string, because startAt + 4 can run past the string's length and Substring throws.

I'll work out the cut point from each key's length plus one, and clamp it to display.Length with Math.Min so a trailing key can't overrun. Both sections then come from that one keyEnd value. That lets me add "Password" and "User ID" to the key array without writing a separate block for each, which is the pattern one of the other connectors uses with its hardcoded 9 and 8. Tests should check that "Password=abc;Data Source=d" becomes "Password=xxx;Data Source=d" and that "User ID=sa" gets masked. They should also check that the existing PWD/UID example still comes out as before, that lowercase keys get masked, and that a string ending in a bare key doesn't throw.